A LineArrow annotation does not redraw its shape correctly when its StartPoint or EndPoint is changed after it is created, for example while dragging or through bindings. The arrow should follow its endpoints immediately, so that moving an annotation updates what users see.

StartPoint and EndPoint are registered with FrameworkPropertyMetadataOptions.AffectsRender, which only invalidates rendering. The class probably builds its geometry in an UpdateGeometry method, and nothing calls it when these two points change. So a render pass probably reuses stale geometry, and the arrow stays at its old position or keeps its old shape. I want to confirm that UpdateGeometry exists and is not already invoked from OnRender or DefiningGeometry.

My fix is to add a PropertyChangedCallback to both registrations that casts the dependency object to LineArrow and calls UpdateGeometry. That keeps the rebuild next to the property change instead of recomputing on every render. I keep AffectsRender so the visual is still invalidated. One edge case is a change coming from a style before the object is fully set up, so UpdateGeometry must tolerate being called early. A test should set EndPoint on an existing LineArrow and assert that the geometry's bounds reflect the new point.